The field that holds the random roll deciding whether a railgun or flame bullet damages an enemy is called `createOnce`. That name says nothing about what it does and misleads readers. It should be named after its purpose, matching the other damage-handling classes, with no gameplay change.

In `Enemy`, the private int `createOnce` holds the result of `UnityEngine.Random.Range(1, 4)`, which gives 1 to 3. The bullet only calls `EnemyHit(bullet.HitPoints)` and spawns the hit point when that value equals 2 and `invincible` is false. So the field is a one-in-three hit roll. It has nothing to do with creating anything once, and the name makes the branch look like spawn-guard logic. I'm renaming it to `hitChance`. `Companion`, `PlayerController` and `Shield` have the same `createOnce` roll and are getting the same rename, so the name stays consistent across classes.

This is a pure rename. The range, the comparison against 2 and the invincibility check all stay the same, so hit probability is unchanged. The field is private, so nothing outside `Enemy` should reference it. I still need to check that no serialized data or reflection relies on the old name. Existing behaviour tests around bullet hits should pass unchanged, and there is nothing new to pin down.